A new Р14024 form cannot be saved with its OKVED codes on Лист В. After the company's ОГРН/ИНН, a main code, an additional code, the applicant and a notary document are typed in, saving is still refused. The sheet keeps rows that have no code, and the first-commit check reports those as unlinked. When the file is reopened, the codes do not come back in their rows. The additional codes are also numbered differently from the way the 14024 importer numbers them.

Wanted: a freshly created Р14024 saved at once still reports what is missing. Once it is filled in, it saves cleanly and reopens with the main and additional codes where they were typed.

The OKVED sheet base class keeps one main code (IdTYPE 1) and lists of 17 additional codes (IdTYPE 0). Each additional code's Num is computed from FirstNum plus 17 times the list plus the row, and FirstNum is 4 today. When the sheet rebuilds from its bound table, it reads the largest IdTYPE 0 Num to decide how many lists to show. The trouble is that the table can also hold a record the list's validator binds for itself. That record has an empty OKVED2, and the first-commit check treats it as an unlinked row, so the save fails even when everything was typed.

I want the table to hold only the codes actually typed. On rebuild, before counting lists, I will drop every record in Codes() whose OKVED2 is empty. This is simpler than teaching the commit check to skip empty OKVED rows, and it keeps the export free of blank codes. I take the empty records with ToList() first and remove them by IndexOf afterwards, so the enumeration is not changed while it runs. I also set FirstNum to 3 so that Num matches what the 14024 importer produces, and the comment describing the numbering has to change to match. I should check that any file already saved with Num starting at 4 still maps to sensible rows. With the new value, the list count is (last − 3)/17 + 1.

Some edge cases matter. A sheet with no typed codes at all should end up with zero lists, unless some code remains in Codes(). An empty main-code record should be dropped like any other empty one. The first row of the first list has to land back in the row captioned "1".

The test in the application-save tests should cover the whole path. A new 124201 saved immediately must still report "Лист Д:Не заполнен". Then fill in the ОГРН/ИНН, one added list, 47.11 as the main code and 62.01 in row "1", the applicant with phone and mail, and the notary fields the export asks for. After HandIn, Save must return an empty string. Reopening the file must show 47.11 in the main control and 62.01 in the first row.